The activity window's week tab shows nothing useful. It should list the seven days from weekcalendar.txt, with Sunday labelled "周日" in white, plus the upcoming time-framed entries such as "等級上限開放至60級". Players need this to plan around the weekly schedule. A booted-client test should cover it.

The booted-client test already opens UIActivity, goes through the guess game, closes UIGuessGame and checks that UIActivity is still open, then closes it. It never touches the ActivityWeek tab. That tab needs to build its day columns from weekcalendar.txt and list the time frames that are still to come. The code behind the tab probably needs work in other files: parsing the week calendar table, and filling a week/days grid whose children are named day_0 through day_6 so they can be found by path.

For the test, I'll click the tab by its button name, "type_1_" followed by eFunctionType.ActivityWeek. Then I wait until UIActivity/week/days/day_6/name reads "[ffffff]周日[-]". That fixes the last column as Sunday, so the week starts on Monday, and fixes the colour markup. Next I assert that some UILabel in the scene shows "等級上限開放至60級", which checks that future time frames are rendered. The existing close steps stay at the end.